The data context's wrappers for the allowed-absences, allowed-projects and allowed-work-operations-and-projects functions, and for the absence/presence lookup of a person, have no result types to map into. The code does not build, and callers cannot read what the functions return. Each result type should carry the columns those callers use, named and typed to match what the database returns.

The partial context class in TIMECARDEntities.6.cs declares composable function imports. Each is marked with DbFunction and runs through CreateQuery into an IQueryable of a per-function result type. The absence/presence call is probably an ExecuteFunction import in the same file. None of those result classes exists yet. This file holds the other complex types, such as the empty partial uspGetGroupByName_Result, so the missing classes belong here as well. I am only adding the columns the callers read, not every column each function might return. The set stays small, but the property names have to match the returned column names exactly, because Entity Framework maps by name. That includes odd spellings like Surename and the p/w prefixes that split project columns from work-operation columns.

Nullability is the main edge case. A nullable column mapped to a plain int or bool fails at materialization. So only columns known to be non-null get plain types: eType on the absences result and personID on the presence result. Everything else stays Nullable, and PersonalNo is a long. I still need to check these types against the conceptual model's complex types and the store functions, so the metadata and the classes agree. A test should call each function against a known person, subsystem and date and materialize the rows without a type or mapping error. It should also check that a project with no work operations comes back with null w* fields.